The sign-in and sign-up controllers use the single letter `i` both for the injected repository constructor parameter and for the loop variable that holds each learner or admin being checked. This makes the code hard to read. Give these variables descriptive names, with no change to behaviour.

In SigninController the constructor takes an ILearnerRepository named `i` and stores it in `repo`. Index's post handler then loops over `allLearners` with another `i`, comparing the name and using Crypto.VerifyHashedPassword before filling Session["LearnerID"] and Session["LearnerName"] and returning the IndexUseraccount view. Reusing `i` for both a repository and a Learner, and shadowing its usual meaning as a loop index, makes the login check harder to follow. I will rename the constructor parameter to `repository` and the loop variable to `learner`. I will leave `l` alone for now, since it is the incoming model and the parameter list may be referenced elsewhere.

This is a pure rename, so the comparison, session keys and view name stay exactly as they are. AdminSignInController has the same pattern: I will use `repository` and `admin` there. SignupController's constructor also gets `repository`. Existing sign-in tests should pass unchanged, because there is no new behaviour to pin down.